The ordnance comparer does not sort torpedo waves consistently. Any torpedo wave on the left is treated as greater, even against another torpedo wave, and a non-torpedo wave is not reliably placed ahead of a torpedo wave. Torpedo waves should always sort last, with a consistent ordering.

In OrdnancesComparer, the check on lhs's OrdnanceWave returns 1 whenever lhs.torpedoeWave is set, without looking at rhs. When two torpedo waves are compared, each reports itself as greater than the other. That breaks the comparer's contract, and a sort can give unstable or wrong results. The next check requires both to be torpedo waves before it returns -1, so the first check always catches that case first and it never runs. A non-torpedo lhs against a torpedo rhs also gets no -1 from either check, so torpedo waves are not guaranteed to come last.

I am rewriting the two checks as mirror images. A torpedo lhs against a non-torpedo rhs returns 1, and the reverse returns -1. When both waves are torpedo waves or neither is, the comparison falls through to the code below. That code probably orders waves within the same group, which needs a look. A test should sort a mix of waves and check that all torpedo waves come last. It should also check that compare(a,b) and compare(b,a) have opposite signs for a torpedo and a non-torpedo wave.